Tests that need to start at the login screen, such as rejected passwords, password reset by mail, or choosing the environment, currently have to copy the whole start-up and cleanup code by hand. Provide a reusable test helper that starts at the login screen, so frmLogin tests stay short and clean up consistently.

Today `Avec` wraps everything in `Ecran.Executer` and a `Boites` instance. It calls `Demarrer`, logs in right away with `Identifier(utilisateur, mdp)`, then runs the test, and a finally block cleans up. A test that must stay on frmLogin cannot use it. The refused-password test therefore repeats `Ecran.Executer`, `Boites`, `Demarrer` and its own finally that disposes frmLogin and fBase. The new login tests (mail reset, environment choice) would need that same boilerplate three more times.

I will move the shared body into `AuLogin(test, reponse)`. It does the start-up and the cleanup and hands over frmBase while it still sits behind the login. `Avec` then becomes `AuLogin` plus a call to `Identifier` before the test, so its behaviour stays the same. I am not adding a "skip login" flag to `Avec`, because a separate name reads better at the call site. The existing finally has to cope with frmLogin still being open when the test ends, and still being closed as it was before. Tests should check that a bad password leaves the login open and fBase disabled.